When a new word is loaded, its letter counts can come out wrong. A letter that repeats in the new word can be skipped because it matches a stale entry left over from a previous, longer word. Letter tallies should depend only on the current word.

SetWordLetters fills wl with one entry per distinct letter of the word and a tally for each. For "LETTER" that is L 1, E 2, T 2, R 1. Entries beyond the last one filled keep whatever an earlier word left there. Before adding a letter, the inner loop checks whether that letter is already present. It runs over the whole wl array (k < wl.Length), so it also reads those stale slots. If an older word left an E in a slot past the current fill point, the new word's E is treated as already present. That E is then skipped or counted against the wrong entry, and the tally for the new word is wrong.

The simplest fix is to bound the search by count, the number of entries filled for this word, so only live entries are compared. Clearing wl on each call would also work, but it costs more and changes what the trailing slots hold, which other code might read. That needs a look before I touch it. I also need to confirm that count is reset per word and only incremented after a slot is written. The doc comment should say that repeated letters are looked up only among this word's entries. A test should load a long word, then a shorter word sharing a repeated letter, and check every tally.